The contact-surface analysis reports "电极没有跟零件接触，未能正常分析。" for electrodes that do touch the workpiece. When an electrode has several bodies, or there are several parts, any single body–part pair with no contact faces triggers the warning, even if other pairs are in contact. Users get false "no contact" warnings. The warning should appear once per electrode, and only when none of its bodies touches any part. This should match how the companion analysis reports the same case.

Today the loop over `sheet.ElectrodeBodyTags` and the parts calls `GetSimpleInterferenceFace` for each pair. It keeps the electrode faces that pass `LiesAgainst` against the part faces. As soon as one pair yields none, it adds the no-contact message, de-duplicated through a `Contains` check on `WaringInformations`. The decision is made per pair, but the message describes the whole electrode. Missing one part out of several is normal, so the warning is wrong whenever contact exists elsewhere. De-duplicating only hides repeats. It does not fix the verdict.

I'll add an `isContact` flag that collects results across every body and part. I'll test it after `SameEleFaceCopyFitFace`, next to the existing `isInterference` report, and warn only when it stays false. Because the check then runs once per sheet, the `Contains` guard is no longer needed within this method.

For the flag I'll use whether `results[ElectrodeKey]` is non-empty, not whether `eleFaces` is, so that "touching" means the same as in the companion method. That method already skips pairs with an empty electrode result and needs the same aggregation. The cost is that a pair with overlap but no face passing `LiesAgainst` now counts as contact. I accept that deliberately.

Tests should cover three cases: some bodies or parts touching gives no warning; nothing touching gives exactly one warning; the interference warning still appears independently.